The audit history written when a row is updated is wrong in two ways. It records every column as if it had changed, even when the value is the same before and after. When the update condition matches several rows, only the first row's old values are logged. Separately, setting a column to null in an update does not work. It should write SQL NULL. Afterwards, each matched row should get its primary key logged, plus the pre-update value of only the columns whose value actually changed. Null updates should succeed.

When the update SET clause is built, every column whose type is not Udt gets a parameter placeholder "@" plus the index. That happens even when the value in cls_aryl_Value is null. The else branch already knows how to write a literal "null", but only Udt columns reach it. A parameter carrying a plain null is probably treated as not supplied, so the update fails. I'll send non-Udt columns with a null value down that existing branch, which then writes "null". The same SET-clause building code also exists in several sibling classes and needs the same condition there.

For the value history, dttb_ValuePath has the before values in its first half of columns and the after values in its second half. The loop runs over that first half. It compares the before column's name with the matching after column's name, and those names are probably always different, so every column is treated as changed. It also reads only Rows[0], so any extra matched rows are lost from the log.

I'll wrap the column loop in a loop over all rows. In place of the name test I'll compare the cell values with Equals, reading the before value from Rows[r][row] and the after value from the mirrored column in the same row. The primary key entry, and the image or ntext entry, then use the current row rather than row zero. Equals suits null handling because DBNull.Value equals itself. A column that was already null and is set to null again is not logged, while a change to or from null is. I'll keep the Byte[] check on the column's DataType to pick between t_db_image_log and t_db_ntext_log. The str_Info text will now collect lines for every row, which is fine.

Tests should pin several things down. An update that leaves user_company_code unchanged must produce no ntext log entry for that column, while the changed user_company_name still records its old value. Setting a column to null must succeed and leave DBNull in the table. An update whose condition matches two rows must write a pk_log entry for each matched row's key under the same log id. The example that checks the logged column list should now expect only the changed column.